The play, device and licence tests in the shared file-operation test collection leave state behind that the next test class then runs against. The module's engine field and the settings instance stay set. Handlers that the kit's operations add to the settings, the engine and the recorders stay attached. Play operations are never properly ended, and saved keyboard settings are not put back. The licence test leaves registry values, a changed licence state and a server process that may still be exiting. I want each test to leave the kit as it found it, so that tests in the collection stay independent whatever order they run in.

Today the constructor calls Kit, which creates the UtilDataManager instance and points AppCoreModule's private static fileOperation field at the host's engine. Nothing ever undoes either. The play test only calls CloseDictation on the player. The hotkey test saves a new CfgUsKeyboard through the OptionManager and leaves it in place. The device test disconnects the recorder but never disposes the device and list operations it built. Each of these leaks into whichever class in the "FileOperation" collection runs next.

The hardest part is the handlers. The kit's operations subscribe to UtilDataManager's static events, to FileOperation's instance events on host.Engine, and to DeviceController's events on the recorders, and not all of them unsubscribe on Dispose. Tracking each subscription by name would be fragile, so I plan a more general approach. After Kit runs, on the host's thread, I walk each type's public events, read the matching non-public backing field, and record a restore action that writes the old delegate back. Dispose then replays those actions. An event with custom accessors has no backing field of that name, so the lookup returns null and the event is skipped. I choose static or instance binding by whether there is an owner. For the engine field and the settings, field initializers capture the state before the constructor body runs Kit. That lets me restore the old engine value, and destroy the settings instance only if this class created it.

Play operations are awkward. Fully disposing a PlayEventOperation would end its player, and the player's end finalizes the DSS header library and the loggers, which would break every later test in the process. So I close the dictation, then take the playerWrapper away from the PlayButtonEventOperation just for the call to Dispose, and put it back afterwards. That way the operation releases its engine handlers and its recorder buttons but leaves the player alone. To keep the player's finalizer from running, I hold each play operation in a static list for the life of the process, as the program itself does. The old comment about the operation living to the end of the process then belongs in the static list's documentation.

The hotkey test reads the keyboard configuration a second time, before changing it, so it has an untouched copy to save back at the end. The device test disposes the device and list operations on the host's thread before it disconnects.

For the licence test I only want to restore what I found. I record CommonMethods.LicenseType at the start and set it back in the finally block instead of re-running the start-up check. I also delete the server-related values that the test writes under the install key, without throwing if they are missing. After killing the server I wait for it to exit, so the next test does not start while the process is still going away.

To check all this, I would run this class followed by another class in the collection. Afterwards the events' invocation lists, the engine field and the keyboard configuration should match their values before, the settings instance should be gone if this class made it, and later playback should still find the DSS header library working.